A device given a unique ID through managed configuration loses that ID once a licence file saved under a different ID is read at startup. The device then reports the stored ID instead. The managed ID should stay authoritative across licence reads so the device keeps the identity the administrator assigned.

Today `Authorization` takes the unique ID in its constructor. `ReadLicenses` then deserializes the stored ID and assigns it to `_uniqueID` with no condition. When the Android `AndroidContext` is built with `ManagedUniqueID` from managed configuration, that value is silently replaced by whatever the file holds. I'll add an optional constructor argument telling `Authorization` the ID is managed, defaulting to false so existing callers behave as before. The stored value must still be deserialized, because the stream is read in order and the date and licence list come after it. I simply don't assign it when the ID is managed. Fixing up the ID at each caller after reading would spread the rule across two call sites.

Both constructions, in `ClientLibrary` and the TE activity, need to pass `HasManagedUniqueID()` from the platform context. That method probably has to exist on `IPlatformContext` and every implementation, which still needs a look. A test should write licences under one ID, read them into a managed instance built with a different ID, and assert that `UniqueID` is unchanged.